The new activity dialog asks the pipeline filter service when a new activity for a resource should start on a given date. The server cannot answer yet, because nothing reads the database's start time for a resource and date. The client needs that value so new activities open at the right time.

The filter service's data context already wraps stored procedures and table-valued functions, such as ResCreateNewContact and the composable functions described further down. It has no mapping for the scalar function dbo.GetResourceStartTime. The domain service is getting an invoke operation that returns the start time for a resId and date, and it needs a typed call it can make. I am adding a composable function mapping that takes ResId and Date, both nullable, and returns a nullable DateTime, invoked through ExecuteMethodCall in the same way as the existing wrappers. Writing raw SQL in the service would skip the context's provider and its parameter typing.

The return stays nullable because the function may give no value. The service then falls back to the date it was passed, so the client always gets a DateTime. A test should check that the invoke operation is offered with a DateTime return type. Ideally it should also check that the function is mapped under the name dbo.GetResourceStartTime.